The tests that need stored CFDIs go through a helper on RecepcionPagosTests. That helper cannot say which companies (RFCs) the import covers. Tests in other classes, such as the monitor-close test in TalleVex, depend on a sibling test class for setup. The import setup should instead be shared test support that takes the companies explicitly.

The monitor test currently calls RecepcionPagosTests.Importar("catal_monitor") and takes its connection. It borrows the database-and-import setup from another test class, and the company list stays implicit inside that helper. A shared helper in a Tests.Support namespace can take the database name, an array of company RFCs and the XML files. It starts the program against a fresh database and imports through the automatic processing service, with a local SAT listener answering Vigente. It also clears the MySQL connection pools first, so a full run stays within the server's connection limit.

This test only needs a connection, so I pass no files and the single company "EKU9003173C9", the same as the other callers. I add the using for Tests.Support. I keep Tests.Negocio only if something else in the file still needs it, which I still have to check. The test's assertion about the saved configuration under PathConfig should behave as before.